Status effects can misbehave on units. If an effect is added before the controller's Start has run, it has no container to attach to. Expired effects are dropped from tracking without being deactivated, so their visuals or modifiers can linger. The container can also sit at an offset from the unit. Effects should always attach properly and clean up when removed.

Right now Start unconditionally creates the "SEC" GameObject, parents it to the unit and zeroes its local rotation, but not its local position. So the container can end up offset from the unit, depending on how SetParent handles the world position. The add path creates and initializes the effect class, then only parents it if statusEffectContainer exists. An effect applied in the same frame the unit spawns, before Start, silently skips that step. I'll make Start create the container lazily: it returns early if one already exists, and the add path calls it when the container is missing. That way both orders produce exactly one container, and it gets a zeroed local position as well as rotation.

In the removal loop, the stun counter is adjusted but the effect object is never told to stop before it leaves activated. I'll call Deactivate only when IsActivated is true, to avoid a double teardown. Tests should cover four things: adding an effect before Start, calling Start twice, expiry of an active effect and expiry of an inactive one.